In the domain authentication routine, the second value that comes out of parsing the login is called `userDesc`. That name suggests a user description, but the value is really the account name. It is passed to credential validation, inserted into the directory search filter, and shown in the "Unable to find user" message. The misleading name makes the code harder to follow and review. It should carry a name that says what it holds, with behaviour left unchanged.

Right now the method calls ParseLogin, which splits the login into a domain and a second out value named userDesc. That value is then used three times. It is the user argument to PrincipalContext.ValidateCredentials with Negotiate. It goes through EscapeLdapFilterValue into the searcher filter, matched against the mapped accountName attribute. And it appears in the exception text when no result comes back. Every one of these uses treats it as the account's user name, not a description. The word "Desc" is misleading, especially beside the separate accountName variable. The name could also suggest the value is a display name or description attribute, which would confuse anyone checking the LDAP filter.

I'm renaming the out variable to userName and updating all three uses in this method. This is a purely local rename, so I'm not touching ParseLogin's signature or its parameter names. A call site with out variables doesn't depend on those, and widening the change isn't needed. The logic, the escaping, and the exception messages stay the same apart from the variable they interpolate, so the output is identical. No other file needs to change. Existing authentication tests should pass untouched. If any exist, the useful ones to confirm are that a wrong password is still rejected, and that a missing user still produces the "Unable to find user by" message containing the parsed name.